The code that hides non-pipe elements and builds the pipe and conduit preview geometry is hard to read. Several local names say the opposite of what they hold or are typos. The collection of elements that get hidden is named as if it were shown. A conduit is held in a variable called a pipe. Vertex variables have one-letter names. A few small expressions are written more verbosely than needed. I want these names and expressions cleaned up so the code says what it does, with no change in behaviour, because the misleading names make the logic easy to misread when maintaining it.

The hiding routine collects every element instance into idAllUnits and every Pipe into idAllPipede. When pipes exist, it then builds idToShow from the instance collector Excluding the pipes. Otherwise it falls back to idAllUnits, because Excluding refuses an empty set. The loop further down hides each id in idToShow one at a time. So the collection named "to show" is exactly the set that gets hidden. The comment above it already says so. Anyone reading only the name would conclude the opposite. "Pipede" is simply a misspelling of pipes, and idpip in the debug loop follows it. I will call these idAllPipes, idToHide and idPipe. The ternary, the Excluding call and the per-element hide loop stay as they are.

In BuildPipeModel, Dir is the begin-to-end vector and Dir_ is its normalized form. Dir_ drives the helper-axis choice, the cross product for circleDir, and the rotation axis in CreateRotationAtPoint. A trailing underscore tells a reader nothing. I will name it DirUnit. Inside the sampling loop, a is the rotated profile point at the begin cap and a_ is that point moved by Dir to the end cap. They fill VertexBuffer at i*3 and at indexEnd + i*3 respectively. Calling them pointBegin and pointEnd makes the two halves of the buffer readable. The arithmetic and indices stay unchanged.

The model-building block has two collector loops. The pipe loop uses vElementCurvaPipes and CurvaPipe. The conduit loop uses vElementCurva and Curva, and it casts the element to Conduit into a variable named pipe. That last name matters most. It reads as though pipe diameters are being queried, but the parameter actually read is RBS_CONDUIT_DIAMETER_PARAM. I will rename the lists to vElementPipes and vElementConduits, the loop variables to elementPipe and elementConduit, and the cast result to conduit. The map key becomes conduit.Id, which is the same object's Id as before. The pipe_diameter local name and the pipePS/pipePE names are shared by both loops, and I leave them alone to keep the change small.

Two tidy-ups ride along. GetAssemblyFilePathName stores the location in a temporary and returns it. It can return the expression directly. m_bIsEnabled is set through "Enabled==0?false:true", which is just Enabled != 0. That line is also mis-indented by one space. Both rewrites are equivalent for every integer value of Enabled, including the default of 1.

I am deliberately not touching behaviour that the names hint at. Two examples: a pipe without a LocationCurve throws when Curve is read from the null result of the cast, and the debug loop logs pipes found in idAllUnits. Fixing either would turn a rename into a behaviour change, and that belongs in its own piece of work. Every renamed identifier is a local or a loop variable, so nothing outside these methods should need to follow. Still, I should check the project for reflection or string-based references before building.

Since nothing should change at runtime, a test should pin down equivalence. For a document with pipes, conduits and other elements, the set of hidden ids should be all non-pipe instances. With no pipes, it should be all instances. For a fixed begin point, end point and diameter, BuildPipeModel should produce the same VertexBuffer contents as before. The begin ring should occupy the first half and the end ring should be offset by Dir. mapID2Model should contain an entry keyed by each pipe's and each conduit's Id. Finally, m_bIsEnabled should be false only when Enabled is 0.